The test helper `Run` in the menu dialog tests takes an optional `check` callback whose only user is the edit test, which uses it to look at the menu number box before filling the form. The helper should be simplified so each test makes its own pre-fill checks in its fill callback. Test behaviour must stay the same.

Today `Run` opens `frm_MenuAMenu` and calls `Show()`, so Load runs. It then invokes an optional `check` action, then `fill`, then clicks OK and returns whatever message was shown, or null. The only caller that passes `check` is probably `Edit_RewritesFields_KeepsNumberAndType`. It asserts that `txtMenuNo` holds "M0101" before `Set` overwrites the other fields. Since `check` always runs just before `fill` on the same form, a separate parameter adds nothing that the fill lambda cannot do itself.

I will drop the `check` parameter and its `?.Invoke`. In the edit test, the assertion moves to the top of a block-bodied fill lambda. Order is what matters here: the assertion has to come before `Set`, or it would be checking the form after the fields are filled. If `Set` ever touched the number box, an assertion placed after it would pass for the wrong reason. I still need to look for any other callers that pass a fourth argument, because they would stop compiling. The test's later assertions on the rewritten attributes and the row count stay unchanged.